The SAP import pages (employees, employee departments, vacations, departments) have no test for what happens when a user uploads a file that fails to parse after an earlier file has already been loaded. Today nothing guards against the earlier file's rows staying in memory with the Import button still enabled, so the user could import stale data without noticing the new file was rejected. I want a regression test across all four pages. It should confirm that the earlier rows are dropped, Import is disabled, the "error importing file" message is shown, and, where the page saves the upload, the saved file is removed.

Each SAP import page keeps the parsed rows of the last upload in a DataTable property: dtExcel10 for SAPImportEmployees, dtExcel14 for SAPImportEmployeesDepartments, dtExcel15 for SAPImportVacations and dtExcel13 for SAPImportDepartments. The UploadFile handler reads the FileUploadDocument box, saves the file under tempPath, parses it, and toggles ButtonImport. The risk is a second upload that fails to parse. If the handler only reports the error, the DataTable from the first upload survives and Import stays on. No page code changes here, so this is about pinning the intended behaviour with one theory that runs all four pages.

The hard part is getting a real file into the FileUpload control without a browser. Setting its properties directly is not enough, because the control reads HttpContext.Current.Request.Files. So I build a small SiteRequest subclass that answers as a POST. It carries a preloaded multipart body with one part named FileUploadDocument and a filename, and it reports a content type with boundary "b" and a matching content length. I encode the body with Latin1 so the bytes line up with the length. I swap in a new HttpContext around that request and copy the session from the old context, because the pages probably read session state. The box needs its ID and Page set so the posted name resolves. Page.isPostBack is private, so I set it by reflection. The file content "RH1" is meant to be something the parsers reject, which is probably true for all four formats. A test that fails on content would show me otherwise.

Before the click, I put an empty DataTable into the rows property to stand in for an earlier upload. After ImportFileTests.Click on UploadFile, I assert three things. The property is null, not just empty. ButtonImport is disabled. The toast contains Resx.ErrorImportingFile, run through JavaScriptStringEncode, because the toast is emitted as script.

File cleanup is the edge case. I only assert that the downloads folder is empty for vacations and departments, where the page deletes the file it saved. For the two employee pages the file handling is unclear, so I do not assert on it. I would rather leave that open than bake in a guess. I reuse the existing Page helper, ImportFileTests.Field, Toast and the Flags binding flags rather than adding new plumbing.